The test helper that picks a row in a grid can only match on the integer `sys_pk` column. The new editor tests need to choose invoices by their SAT folio (UUID) in the document search dialog, so row selection must also work on other columns and on text values.

Today `Elegir(RadGridView, int)` takes the DataGridView inside the grid and reads the private `porFila` dictionary. It finds the first row whose `sys_pk` cell, converted with `Convert.ToInt32`, equals the given key. It then makes the first visible cell of that row current and selects the row. That is fine for the client search, which picks by primary key. In `dlgBuscar`, though, the editor tests have to pick an invoice by `foliosat`, which is a UUID string, so the integer comparison cannot be used there.

I'll add an overload that takes a column name and a string value and compares with `Convert.ToString`. The existing int version will just forward to it with "sys_pk" and `sysPk.ToString()`, so current callers keep working. Comparing as strings also works for `sys_pk`, provided the cell's ToString matches the integer's, which it should for integral types. `First` still throws if no row matches, and I want that, because the test then fails loudly. A test should select a document by UUID in `dlgBuscar` and confirm the correct one is picked.